The shop settings reader looks up the search cache timeout under a column name that does not match the one the shops view supplies, so the setting is not read correctly. It should read the same column name the view provides, and the test fixture should match.

The model constructor reads KeyCacheSize, KeyCacheTimeout and SearchCacheSize from the data row by the view's column names. For the search cache timeout, though, it asks for "SearchCacheTimeoutSeconds", which is the property name, not the column name. The key cache timeout follows the pattern that works: the "KeyCacheTimeout" column fills the KeyCacheTimeoutSeconds property. The search timeout should follow the same pattern and read "SearchCacheTimeout". The test in ChangeDetectionSqlTests builds its DataTable with the wrong name as well, so it hides the mismatch instead of catching it.

I'll change the lookup to "SearchCacheTimeout" and leave the property name SearchCacheTimeoutSeconds alone, so callers are unaffected. TransferAllCountsOrInsertsTheShopsViewRows needs its column list renamed to match. That way the fixture matches what the view probably returns, and any future drift between the fixture and the reader fails the test. I should still check the view definition to confirm the column really is called SearchCacheTimeout.